The `graphics` button script ends several void methods with a redundant `return;`: the start-up method that picks the texture, `OnMouseDown` and `OnMouseUp`. It adds noise, and some analyzers flag it. The methods should read cleanly with no change in behaviour.

In the method that picks the texture, `this.guiTexture.texture` is set to `tryama` when `PlayerPrefs.GetInt("dil")` equals 2, and then a bare `return;` closes the method. `OnMouseDown` sets a dimmed `Color32(79, 79, 79, 128)` and returns. `OnMouseUp` hides `dilsec` and then the button itself, and returns. Each of these returns is the last statement of a void method, so control would leave the method at that point anyway. Removing them changes nothing the code does. It is just clutter, probably left over from an older style.

I'm deleting only those trailing returns. I'm not restructuring the methods, and the comment saying the button disables itself last stays correct because the order of the SetActive calls does not change. There is no early-exit logic to protect. The only `if` has a single statement body with no braces, so removing the return after it cannot pull anything into or out of the branch. No test is really needed. A quick manual check that the texture swap and the press tint still work would cover it. Other scripts in the project probably get the same cleanup.